The level 3 spawner script is hard to read because its private counters and timers have misleading or misspelled names. The two counters are named as if they count destroyed ships, but they count ships the script has spawned. That misleads anyone tuning when speedy ships, laser ships or the ghost boss appear. Several timer names are misspelled too. I want these internal names to say what they hold and to be spelled consistently with the rest of the project. Spawn timing, counts, the ghost boss trigger and the level transfer must behave exactly as they do now.

The script drives level 3 entirely from Update. While the speedy-ship count is below 20, it runs down three timers. When the green timer reaches zero or less, it spawns a green ship above the screen, bumps a counter and resets that timer to 2 seconds. When the green count is nonzero and a multiple of 5 and the speedy timer is below zero, it spawns a speedy ship from the left, resets that timer to 1.5 and bumps a second counter. A laser ship spawns when that second counter is a nonzero multiple of 4 and its own timer is below zero, and that timer then resets to 5. Once the speedy count reaches 20, the else branch spawns the ghost ship once, guarded by a boolean.

The trouble is purely naming. destroyedGreenShip and destroyedSpeedShip are only ever incremented right after an Instantiate call, so they count spawns, not kills. The comment beside the green increment even talks about "the amout of kills". Anyone reading the boss condition would think the player must destroy 20 speedy ships, when really the ghost appears after 20 have been generated, whatever the player does. The timers have typo names: generatimgSpeedytimer, generatimgTerrtletimer and generatingGreenCounter, which is a countdown and not a counter. The ghost flag is generatOneGost. I rename these to generatedGreenShips, generatedSpeedShips, generatingGreenTimer, generatingSpeedyTimer, generatingTerrtleTimer and generatedOneGhost.

I could instead add real kill tracking so the names become true. That would change gameplay, and it would need hooks in the enemy scripts. The ask is clarity without behaviour change, so renaming to match what the code does is the right fix. I keep "Terrtle" in the laser-ship timer name, since what that word is meant to say is unclear and it is not my call to reinterpret it. I leave the comments alone, including the one noting that the green count stays a multiple of 5 for two seconds, so up to two speedy ships can come before it changes. That is still accurate after renaming.

Edge cases are about not breaking serialization or outside references. Every field I rename is private, so no other script can reach it and no Inspector data is keyed to it. The public fields greenShip, speedShip, laserShip, ghostShip and islevel3 keep their names, so scene and prefab assignments stay intact. The initial values must carry over exactly: both counts start at 0, the green timer at 0, the speedy and laser timers at 2, and the ghost flag at false. Each rename has to be applied at every use, including the comparisons in the laser condition and the else branch. A missed one would be a compile error, so the compiler catches it.

The same kind of cleanup runs across the other enemy and boss scripts at the same time. Waypoint arrays become pathPoints or paths, and the level 7 ghost's bomb countdown becomes boombTimer. Since those fields are also private or non-public, I expect no scene fallout. I would still check that no serialized private field is marked for the Inspector anywhere in the set.

To test, I would pin down that behaviour is identical. In play mode, or with a test driving Update at fixed deltas, the first green ship should spawn on the first frame and then every 2 seconds. Speedy ships should appear only while the green count is a nonzero multiple of 5, and laser ships only when the speedy count is a nonzero multiple of 4. Exactly one ghost should spawn once the speedy count hits 20, and with islevel3 set, level2Transfer.levelToload should still be 5.